When an order's delivery window wraps the week end (for example available Friday, expected Monday), the order is deactivated on Sunday of its last week, before that week's goods are due. Late or on-time deliveries that land on the following Monday never count toward reliability. Wrapped orders should stay active until their final due day has passed.

Today the importer schedules the OrderDeactivateTask for Sunday of weekDeactivate. The only exception is when dayExpected is Sunday, and then the task moves to the next Monday. That assumes the due day lies in the same week the shipment is available. For a wrapped window, where dayExpectedEnum is less than dayAvailableEnum, the goods of the last week are really due in the week after, on the expected day. So the Sunday deactivation cuts the order off too early, and the last week's shipments are never judged.

I'll check for the wrapped case first and schedule deactivation in week weekDeactivate + 1, on the day after dayExpectedEnum. That mirrors the existing Sunday-to-Monday shift. dayExpected can't be Sunday here, because it is smaller than dayAvailable, so the +1 stays within the week. The existing branches remain for non-wrapped windows.

The play field's on-time test for wrapped windows needs the matching fix: any day of the shipment's own week counts as on time. A test should load a Friday–Monday order with one delivery on time and one delayed past Monday. It should confirm the order is still listed on that Monday, and that reliability afterwards reflects both weeks.